In the grades/attendance report control, both report-loading paths open the "loading data" wait form over the main form before querying. If any of the data calls throws, the wait form is never closed. It stays up over the application and leaves the user stuck. The wait form should always be dismissed when loading fails. The original exception should still propagate so existing error handling and reporting behave as before.

Both methods call SplashScreenManager.ShowForm with the main form as owner, set the caption and description from messages, and run the data work. They call SplashScreenManager.CloseForm only on the success path, just before reportHost.xrm() and DialogHelper.ShowOverlaySplash. The comment in the first method even admits that nothing closes the form if a data call throws. An exception anywhere between ShowForm and CloseForm therefore leaves the wait form orphaned. The fix is to wrap everything after ShowForm in a try, and in a catch close the form and rethrow with a bare throw so the stack trace is preserved. I prefer a catch over a finally. On success the form must already be closed before the preview opens, and a finally would close it a second time after ShowOverlaySplash, or force me to restructure the ordering the comment describes. In the catch I call CloseForm(false), which I believe means "don't throw if no form is open". That matters if the failure happens after the success-path CloseForm already ran, for example inside xrm() or ShowOverlaySplash. I still need to confirm that overload's meaning.

I update the first method's comment so it no longer says the form is left open. Nothing outside this file has to change. A test should force a data call to throw, then assert that the wait form is closed and that the same exception reaches the caller. It should also check that the success path closes the form exactly once before the preview appears.